When zoomed in and firing several shots in quick succession, the weapon camera does not settle back where it started. Each kick seems to stack on the last one, so the sight slowly drifts upward. Zooming out straight after a shot can also leave the view tilted, and a recoil already under way keeps moving the camera after zoom-out. The aim should always return to rest after recoil, and zooming out should reset it at once. Also, `LateUpdate` should not crash when no spot is active, and a killed jumper should be told which body part was hit.

`Recoil` reads `mWeaponCamera.transform.localRotation` as its start rotation. It kicks from there and eases back to it. Each shot while zoomed starts a new coroutine and discards its handle. If a second shot lands while the first recoil is still running, it captures a rotation that is already kicked up and treats that as rest. Both coroutines then write the same transform at once. The result is drift and fighting, not a clean return. Zooming out resets the camera's local position and rotation to zero and identity, but nothing stops a running recoil, so the next frame can overwrite that reset.

I can stop this at the source. Rest for the weapon camera is `Quaternion.identity`, which is what zoom-out already restores, so `Recoil` should kick from identity and ease back to identity. I will also keep the coroutine handle in a field. A new shot stops the running recoil before starting a fresh one, and zoom-out stops it next to `StopWeaponMove`. I could try to chain or blend overlapping recoils instead, but starting each kick from the camera's current rotation is exactly what causes the stacking. With one recoil at a time and a fixed rest pose, the camera cannot drift, and a new shot simply restarts the kick.

There is a smaller problem in the backoff loop. `t` is increased by `deltaTime / recoildBackoff` with no bound. On the last frame it can go past 1. The ease `t * (2 - t)` then drops below 1, so the last slerp stops just short of rest. Clamping `t` to 1 makes the final frame land exactly on the start rotation. I am not changing the kick phase here and may check it separately.

Two unrelated fixes go in at the same time. `LateUpdate` calls `Manager.spots.GetCurrentSpot().name` without a check. When there is no current spot, probably between runs or before one starts, this throws every frame, so I will return early when the spot is null. In the kill branch, `j.Die` receives `hitObject.name`. The jumper probably uses that name argument to find the body part that was hit, so it should be passed `jumperColision.name`, the name of the jumper part we resolved.

To test the recoil, I will set the weapon's `rateOfFire` high enough that shots overlap. I will hold zoom, fire several times about a quarter second apart, wait, and then assert the weapon camera is within a tiny angle of identity. After that I will fire and release zoom at once, wait briefly, and assert the rotation is exactly identity. That shows the stopped coroutine no longer overwrites the reset.